The wing picture grid shows gaps or leaves the wrong items visible when some wing entries are still locked by server open day. Unlocked wings should fill the grid in order, and every leftover cached item should be hidden. Players currently see a broken or stale layout.

The loop over _datas skips any entry whose server_open_day is later than nowKaifuDay. The cache lookup still uses the data index i, though. When an earlier entry is skipped, a later shown entry picks up cacheWingPicItemsList[i], and the cached item at the skipped index is never reused. The grid can end up growing extra items, or reusing them out of order. The hide loop has a matching problem. It starts at _datas.Count, so cached items beyond the shown count but below _datas.Count stay active and can show stale pictures from an earlier refresh.

The existing comment says the cache is indexed by i, but that assumption is the bug. The cache should be indexed by how many items are already shown, which is wingPicItemInList.Count. I'll use that count for both the reuse check and the start of the hide loop, and fix the comment. This only works if wingPicItemInList is cleared before the loop, which I still need to confirm. A test should lock a middle entry, then check that the shown items are contiguous and that no extra cached item remains active.